The e-commerce component wrapper no longer matches the payment engine it sits on. The engine has renamed several accessors: the SSL certificate getters and setters now carry a consistent SSL prefix, the application and Datawire identifiers use new names, and the separate timeout-value setter is gone. The wrapper still calls the old names, so it falls out of step with the rest of the library. It needs to call the engine's current accessors, without changing what users see: same properties, same defaults, and engine errors still wrapped in the component's own exception type.

Right now the wrapper calls engine members that the engine no longer uses under those names. The constructor resets state with calls like SetApplicationId(""), SetDatawireId("") and SetTimeoutValue(30). The certificate properties read and write through GetAcceptServerCert/SetAcceptServerCert, GetSslCert/SetSslCert and GetServerCert. The application-id and Datawire-id properties go through GetApplicationId/SetApplicationId and GetDatawireId/SetDatawireId. The timeout setter calls SetTimeoutValue. Every one of these sits in the same try/catch that turns a PaymentGateway.EngineException into InPayDirectFdmsomahaecommerceException.

The cause is a naming pass on the engine side. The other wrappers I'm updating alongside this one show the pattern. Certificate accessors take an SSL prefix with consistent casing: GetSSLAcceptServerCert, GetSSLCert, GetSSLServerCert. The application id becomes AppId, the Datawire id becomes DeviceId, and in those wrappers error reporting moves to ReportError. This file has to follow suit, or it stops lining up with the engine that the sibling components already target.

I'm only going to retarget the calls and not add a compatibility layer, such as engine-side aliases under the old names. Keeping two names for every accessor would bring back the inconsistency the rename is meant to remove. The wrapper's public surface is its own properties, not these engine calls, so retargeting costs callers nothing. The argument expressions stay exactly as they are: the null checks, the cast of value.Unwrap() to PaymentGateway.CertificateData, and wrapping a non-null result in a new Certificate. The exception translation stays as well.

The timeout is the one spot that needs care. The constructor already calls SetTimeout(0) early on. With SetTimeoutValue(30) retargeted, it calls SetTimeout(30) further down as well. Both now hit the same setter, so the default depends on call order. The later 30 has to win, so I must not reorder or merge those lines. The timeout property setter will also go through SetTimeout. I still need to check that its getter reads the same engine value, or reading the property back could disagree with what was set. For SetDeviceId I should confirm the engine field is the same one Datawire was, and not something new. Otherwise a value set through the wrapper's Datawire-id property could land somewhere unexpected.

Beyond this file, the remaining InPayDirect wrappers need the same treatment. That includes the restaurant, retail and adjustment components; the restaurant and retail ones also need the HandleError/RaiseError to ReportError change, and the retail one needs SetSync to SetSyncRoot. I should search the project for any leftover calls to the old names. This file's event handlers may call the old error-reporting method too, so that needs a check. Whatever still uses the old names will break once the engine drops them.

Tests should pin down behaviour, not names. A new instance should report a timeout of 30, which proves the later SetTimeout call still overrides the earlier 0. Setting and reading back the application id and Datawire id should round-trip. Assigning a certificate to SSLAcceptServerCert and SSLCert and reading it back should give an equal certificate. Assigning null should give null, and SSLServerCert should be null before any connection. Finally, an engine failure in any of these accessors should still come out as InPayDirectFdmsomahaecommerceException.